Calls to OpenRecordSet still pass cursor and lock arguments through the bare CursorType and LockType names. Every caller should use the enums defined in NTFSAuditorCommon.mGlob instead, so that these calls resolve to one definition in the shared common module.

In the DomainList path the code opens the domain query through OpenRecordSet with CursorType.adOpenForwardOnly and LockType.adLockReadOnly. Those unqualified names probably resolve to something other than the common module's enums, or they only resolve through an import that is going away. The helpers elsewhere already qualify values from NTFSAuditorCommon.mGlob, for example DatabaseOption. So the consistent fix is to point at NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum. A local import or alias could hide the ambiguity again.

This isn't a one-file fix. The same pattern appears in the report scheduling code, the power search wizard, the tip settings code and several other DatabaseHelper partials, and I'll convert them together, including the adOpenDynamic/adLockPessimistic case. The numeric values should match the ADO constants, but I still need to check the enum definitions. A test should check that forward-only, read-only opens still return rows and that EOF behaves the same on empty results.